The molecular characterization guide gives wrong advice in two places. For the "Basic Nitrogen [N1]" class it shows the neutral nitrogen message. The mercaptan sulfur check compares the data points with themselves, so it always passes. Users need correct guidance before they regress parameters.

Two copy-paste slips sit in the guide message builder. In the "Basic Nitrogen molecules" case, when className is "Basic Nitrogen [N1]", the code appends GetNeutralNitrogenMessage(assay). The user is told about the neutral nitrogen class while looking at a basic one. The fix is to call GetBasicNitrogenMessage(assay) there. I still need to check that this method exists with the same signature as the neutral one. In the mercaptan branch, both datapoints and parameters come from GetMercaptaneSulfurPropertyDataPoints. That makes `datapoints >= parameters` always true, so the branch that goes on to the Mercaptans [S1] class weights always runs.

The parameters value should count the regressed mercaptan parameters. That means calling GetRegressedMercaptaneSulfurParametersNumber in the data-point check class. I should make sure it returns a number that compares meaningfully with the point count. Tests should pin down two things. The basic nitrogen class must get the basic nitrogen text. The mercaptan check must fail when the regressed parameters outnumber the data points, for example with the MercaptanSulfurByWt property unchecked or empty.